The folder settings in the option dialog still use the old folder type names, such as the reference folder, the download D/I subfolder kinds and the inbox folder. They no longer match the tray-based folder types the rest of the dialog now uses. New folders may not get the right kind, and subfolders may not get the right property page. A folder made directly under a tray that holds custom folders must become a custom folder with its own defaults. A folder made anywhere else must become a subfolder that takes the parent's locks. Folders under the download tray and under folders A to G, and folders under the dictation inbox, must open the right settings page.

Right now this code decides three things by testing whether the parent, or for the last the folder itself, is `FolderType.FolderReference`. Those are whether a new path becomes a custom folder with an ID from `GetRandomFolderID(FolderType.CustomFolder)`, whether `IsSame` is passed as true to `AddFolder`, and whether a folder goes into `hstSelectFolderProperties`. Picking the child property page tests six download kinds (`DownloadFolder` and the D/I internal, external and trigger variants) and then `InboxFolder`. The other dialog pages now use tray-based names such as `DictationTray`, `TranscriptionistTray`, `DownloadTray`, `RecordingTray`, `DictationOutBox` and folders A to G. So these checks probably no longer line up with the folders that really appear in the tree.

Which folders count as a tray that holds custom folders is not a single enum value. The button-enabling code on the other page needs the same answer: New and Add are enabled there, and Remove is disabled. So I am adding a predicate, `IsCustomFolderTray`, and a companion, `IsFolderAtoG`. I will put them somewhere both pages can reach, probably a shared base. I prefer this to copying a new equality test or a long OR list into every site. The three sites in this file have to agree with each other and with the button logic. A single definition keeps the custom-folder rule in one place. The download branch becomes "the download tray, or any of folders A to G". Inside it, the choice still goes by `moduleType`, or by profile for the other kinds. The inbox branch tests `DictationInbox`. I am also aliasing `ModuleType` to `OptionManagement.ModuleType`, as the sibling files do, so the name resolves to one type.

One edge case is depth. Only a direct child of such a tray gets a custom folder and `IsSame = true`. A folder one level further down must still be a subfolder that takes the parent's locks, even though its ancestor is a tray. The comments at both sites need rewording from "reference folder" to this tray wording. I also need to check that every remaining old enum member used elsewhere in the dialog is renamed the same way.

Tests should pin these down. A new folder under each custom-folder tray gets a `CustomFolder` ID, and one under any other folder gets subfolder behaviour. `AddFolder` gets true only for direct children. Children of the download tray and of each of folders A to G take the `moduleType` path. Children of `DictationInbox` get `InboxSubFolderPropertyPage`.